Several forms still build their SQL in two different ways. Some paste values straight into the query text. Others, like the CBO import in the cargo form, assemble a database command by hand and choose a parameter prefix for each database (":" for Oracle, "?" for MySQL, "@" otherwise). The result is duplicated and inconsistent code, and the connection is handled differently in each place.

I want the salary list for a cargo and the CBO insert to pass their values as parameters, the same way on every supported database. Behaviour on screen should stay the same.

Today the salary grid for a cargo calls infoBD.ObjConexao.getDataSet with the cargo code concatenated into the WHERE clause. It binds ds.Tables[0] to listSalar and enables btnExcSal when that table has rows. The CBO import works differently. It picks a prefix from infoBD.Banco and opens infoBD.Conn if it is not open. Then, for each grouped row, it creates an IDbCommand with two hand-built parameters and runs ExecuteNonQuery. The prefix-and-parameter ritual is repeated in other forms, sometimes with a different rule: one of them only checks for Oracle. Some of those places close the connection afterwards and this one does not. That spread is the real problem, because each copy can drift.

The code already suggests a local fix: keep the manual IDbCommand and copy the prefix logic into the salary query as well. I'd rather not add another copy. Instead I route both spots through the shared helpers in utils, getTblParam for reads and execParam for writes. Both take SQL written with @p0, @p1 placeholders and positional values, so the form no longer knows which database it talks to. I still need to confirm that these helpers map the placeholder correctly for Oracle and MySQL. I also need to check how they open and close infoBD.Conn, because the CBO loop no longer opens the connection itself. The same conversion goes into the other forms (averbações, portarias, folha listing, vínculo lookups) so the whole project follows one pattern.

Edge cases. The salary query returns a DataTable directly, so btnExcSal.Enabled now reads tblSal.Rows.Count instead of ds.Tables[0]. The column formatting code still finds INICI_SALAR and VALOR_SALAR by name, so the selected columns must keep those names. In the CBO loop, the null and empty-table check on the source DataSet stays in place, and ds.Dispose() still runs afterwards. The code value still goes through Funcoes.StrToInt, and the description is passed as a string value. With one execParam call per row, a failure partway through behaves as before: it falls into the existing catch.

For testing, the salary grid should show the same rows, in descending start-date order, as before for a known cargo. The delete button should stay disabled when a cargo has no salaries. The CBO import should insert every grouped code with its description on each supported database. A description containing quotes or accented characters should be stored unchanged. A second run should still be handled by the existing catch.